Sound intensity calibration does not finish properly. When the measurement completes, its result is never evaluated, so the initial-calibration range check is skipped. Afterwards, the frontend stays on the Z weighting that calibration forced. Calibration should conclude on completion and restore the user's original broadband frequency weighting everywhere.

The state handler evaluates results, including the initial-calibration range check for two Top-socket microphones, only under CalibrationState.Success. In the flow I am wiring up, the final state the calibration reports is MeasurementDone. Until now the GUI treated that state as an intermediate pause that waits for Continue. So I am keying the evaluation branch to MeasurementDone, and the parameter-change handler will stop calibration on it, as it does for Stopped and Failed. Whether anything still emits Success needs a look.

For the weighting, RestoreSettingsAfterCalibration sets only the model's BroadBandFreqWeight setup parameter back. Start-up is getting an explicit write of ZZ to frontend.Settings.BroadBandFreqWeight, so the restore needs a matching write of the saved value. Otherwise the frontend keeps ZZ while the model shows the old weighting. I am writing it directly rather than counting on the model parameter to reach the frontend, because that parameter alone is what leaves it stuck at ZZ. A test should drive the state to MeasurementDone and check that the range check runs. It should also check that both the model and the frontend weighting return to the pre-calibration value.